The production runs page does not update when a production run is changed elsewhere, such as from another terminal, so operators see a stale list until they reload. The settings panel on this page also needs a working way to close, matching the other scan-terminal pages.

The component already has a `RefreshProductionRuns` method and an `isSettingsOpen` flag, but nothing reacts to `EntityChangedEvent<ProductionRun, Guid>` and nothing resets the flag. The event store calls handlers outside Blazor's render cycle. Calling `StateHasChanged` directly from there is not dispatcher-safe. So the handler wraps the reload and the render in `InvokeAsync`, and discards the returned task, since the store does not await it. I reload the whole list on any change rather than filtering by id. That is simpler, and a newly created run has to show up anyway. A fault during the reload goes unobserved because the task is discarded. That is the same trade-off the offline-shipments page makes, and worth keeping in mind.

Closing the settings just sets `isSettingsOpen` to false, like the shipment page now does, rather than calling into a settings component reference. Still to check: that the handler is registered with `EntityEventStore` where the page initialises, and that the markup binds the close action. I also need to confirm the handler is unregistered or otherwise not left firing after disposal, if the store supports that.

A test should raise a production run change event and assert that the list is reloaded and re-rendered. It should also check that closing the settings leaves `isSettingsOpen` false.